The session accessors on ShellSession have unreadable names such as 쮜, 쮝, 쮮 and 쯼. Every page that reads the watch limits, dashboard, status time or API client calls them this way, so the code is hard to follow and review. Give these accessors descriptive names and update every caller so the shell behaves exactly as before.

Today the vehicle documents page decides whether to highlight a document by comparing its remaining days against ShellSession.쮜().DocumentWarnDays. Nothing in that line says that 쮜 returns the watch limits. The same opaque calls appear in VehicleStatus, the driver page, the parameter setup, and the ShellApp and Welmerio3Main wrappers. There, 쮮 returns the dashboard time, 쮲 the dashboard, 쮝 the status stamp, 쯼 marks data changed, 찀 returns the API client and 쮹 the access token. I am renaming these on ShellSession rather than adding more wrapper layers like ShellApp. Wrappers would leave the cryptic calls in every page.

This is a pure rename. The comparisons stay as they are, including <= for document and expiry warnings and >= for card downloads. The null-coalescing fallbacks in the wrappers also stay. Every call site has to move at once so the build stays green, so I will search the project for remaining uses of the old names. A compile is the main check. A test could pin down that the document warning still flags a document with fewer days left than DocumentWarnDays.